In the configuration GUI code that queries the current scan's features, local variables have misleading names. A pointer to the scan section is called `scan`, though it is not the `Scan` object, and unsigned counters are all called `num`, whether they hold a count of normal features or a loop index. Reading these methods, it is easy to mix up the scan with its section, or a count with an index. I want clearer local names in these methods so they are easier to review and maintain. Behaviour, return values and the existing comments must stay exactly as they are.

Several methods in this class share one pattern. They check that `mpConfigurationGuiForm.GetScan()` is non-null, call `GetScanSection()` on it, store the result in a `ScanSection*` local named `scan`, null-check that, and then query it. The feature-count method adds the coded and normal feature array lengths and returns -1 when there is no scan or no section. `GetScanFeatureIndex` walks the normal features, compares each default name from the string manager against the argument, and returns the first matching index or -1. The other methods check `pIndex` against the features array length before returning a default name, fill the three selected-count out-parameters, return the selected count, and require at least one selected feature before going further.

The problem is only in the names. `scan` holds a `ScanSection*` while the expression right beside it is a `Scan*`, so a line such as `scan->GetFeaturesArray()` reads as if it called the scan itself. `num` is used for two unrelated things: a snapshot of the normal feature count in one method and a loop counter in another. Anyone changing these methods has to read the declared type every time to see what a variable holds. I plan to rename the section pointer to `section` everywhere. In the count method, `num` becomes `normalCount`, and in the search loop it becomes `index`.

I am leaving the structure alone on purpose. Each method still calls `GetScan()` several times and repeats the casts to `IntPtr`, and I could fold that into a shared helper that returns the section or null. That would change the control flow in every method, which is more than a clarity fix should do, so I keep this to renaming. For the same reason I leave the loop's early exit as it is: it sets the counter to the array length when it finds a match. A `break` would read better, but the comment explains the current method and says the lowest matching index wins, so I keep the form and only rename the counter inside it.

The edge cases are all behaviours that must survive the renaming exactly. The count method still returns -1, not 0, when the scan or section is missing, as its comment says. The search still returns the first match when names repeat, because the counter jumps to `section->GetFeaturesArray()->mLength` and the loop condition is strict less-than. The default-name lookup still uses a strict `pIndex <` comparison against the length. The selected-count path still needs `>= 1`. In each renamed expression the casts have to stay as they are, such as `(uint)` on the length and `(int)` on the counter, so the arithmetic and comparisons are unchanged.

Nothing outside these method bodies should need changing. The renamed identifiers are locals, and no parameter names or signatures change. The one thing I have to get right is completeness: every use of `scan` and `num` in a renamed scope must change. An old `scan` reference left behind would not compile. In `GetScanFeatureIndex`, the assignment to `section` inside the `if` condition is easy to miss, so I will check it on purpose.

For tests, these methods should return the same values before and after. The points to pin down are these: the feature count equals normal plus coded features, and it is -1 without a scan. The index search returns the lowest index when a name appears twice, -1 when no name matches, and never matches coded features. The default-name lookup rejects an index equal to the array length. The selected-count accessor returns -1 when no section exists. If fixtures for these methods already exist, running them unchanged is probably enough. If not, I would add the cases for the duplicate name and the missing section.